The boat controller script still depends on the Boo language runtime library for ordinary null checks and string building. That is an extra assembly the project has to carry, and it makes simple comparisons hard to read. The method bodies also use meaningless locals such as num1 through num14, flag and flag2, which makes steering, throttle, reverse and seat logic hard to follow or change safely. I want the script to compile with no Boo runtime reference and read like normal C#, with clear local and parameter names. Every in-game behaviour, including the log output, must stay exactly the same.

Today the static registry methods, SetActivated and AddVehicle, check for null through RuntimeServices.EqualityOperator, and SetActivated builds its log line by nesting six RuntimeServices.op_Addition calls. Elsewhere the code is plain C#, but the locals carry no meaning. SendInput declares six floats at zero and then reassigns them all. Update compares activeInHierarchy against a local that is always true. The two seat loops walk the placement array with manual index and length counters.

The Boo helpers exist only for these comparisons and one concatenation, so I can remove the using directive if I replace them with the native operators. For the Hashtable and the ArrayList, a plain `== null` is a reference check, and that is what the code wants: is the table missing, is the type entry missing, did the as-cast fail. For the per-slot check in SetActivated, I cast the element to fjBoatController before comparing. That way Unity's overloaded equality applies, so a boat that was destroyed but is still listed probably gets skipped too. Calling SetActive on such a boat would only set a field, so either way is harmless. The log line becomes ordinary string concatenation. The old code inserted string.Empty between the type name and the bool, so concatenating them directly produces identical text.

I also considered moving the registry to a typed Dictionary of Lists. I am not doing that. The static Hashtable may be read elsewhere and WipeData resets it, so changing its type goes beyond a cleanup. The names and structure change, the data shapes do not.

The rest is renaming with care for equivalence. In SendInput, each axis read becomes a declaration at its point of use. The clamped values become steer, throttle and reverse. The reverse axis stays negated on read and then negated again after clamping to -1..0, which keeps it in 0..1. The keyboard override still takes throttle and reverse from moveY. Comparisons that cast to double, such as the zero-steer test, the 0.05 thresholds and the propeller-versus-baseWaterLevel check, can drop the casts without changing any result. steerFactor is still computed and then forced to 1, and the existing comment explains why, so I keep that rather than quietly fold it away. The maxSteer clamp assigns straight back to steerDirection instead of going through a temporary. In ReleasePeople, the result local only aliases the current seat, so a foreach over the placements keeps both the occupied test and the coroutine start per seat. In Update, testing activeInHierarchy directly equals comparing it to true.

There are some edge cases to keep intact. SetActivated must still return silently when the table or the type entry is null, and still log "no array" when the entry is not an ArrayList. AddVehicle must still lazily create both levels and allow duplicates. Update must still refuse a disable request while any seat is occupied and force vEnabled back to true. No other file needs edits, but any remaining references to Boo.Lang.Runtime elsewhere in the project still need a look before the assembly itself can be dropped.

A test should pin down several things. First, the registry behaviour with a missing table, a missing type and null slots. Second, that duplicate AddVehicle calls each receive SetActive. Third, for SendInput, that a given set of axis values yields the same steerDirection, propeller angle and applied forces as before, including the main-keyboard path and hasReverse on and off. Finally, that disabling a boat with an occupied seat leaves it active.